Database upgrades misbehave in two ways. The retry pass for failed upgrade commands works on the same list that gets cleared at the start of a pass, so the failed commands are never actually retried. On Access, the query that checks the stored version fails because Key is a reserved word there. Upgrades should retry failed commands once and detect the version correctly on Access.

The excuteAction lambda begins every pass with againList.Clear(), and the first pass appends each failed command to againList. When the first pass ends, the code calls excuteAction with againList itself as cList. The Clear then empties the very list the retry is supposed to walk, so AsynForeachList has nothing to run. If anything did fail and get appended, it would land on the list being iterated. The fix is to hand the retry a snapshot, new List<string>(againList). With that, Clear only resets the shared collector, the retry walks the copy, and its own failures build up fresh in againList for logging. I considered moving the Clear somewhere else, but copying keeps the pass logic the same and is the smallest change. As before, there is one retry pass, and finishCallback still fires even if commands fail again.

Separately, the Access branch of the version probe uses a bare Key column, while the UPDATE and INSERT that follow already bracket it. I will bracket the probe as [Key] to match. A test should check that a command which fails once actually runs again, and that the Access version check returns the stored row.